The segment-format sizes are written as bare numbers in several places: the 128-value block, the 16-entry dictionary block, and the 32- and 16-byte records. Writers and readers have to agree on these values. Today nothing ties the copies together, so a later change could update one side and leave the other stale, and the format would silently break. Each size should be defined once and shared by everything that reads or writes it.

BitPacking assumes a block is 128 values. That number appears in PackedLength and in the loop bounds of both the pack routine and Unpack. The same literal also sizes the buffers in PostingsWriter and PostingsEnum. It appears again in the full-block checks, where WriteInts and the reader decide between bit-packing and varints. If any one of these copies drifts from the others, the reader misdecodes what the writer produced. So I want every one of them to refer to SegmentFormat, which already supplies FileName. A BlockSize constant goes there, and the dictionary block size and record sizes go alongside it.

Here I only swap literals, and the numeric value stays 128, so the bytes on disk must not change. The doc comment on PackedLength still uses 128 and 5 bits as its worked example. That still reads correctly and can stay. The mask handling for 32 bits is untouched. The other files get the same treatment: the dictionary modulo, the term-index record stride, and the column record sizes. A round-trip test of Pack then Unpack at every bit width from 0 to 32, plus a check that PackedLength matches the bytes written, would confirm nothing moved.